In ExitCarScript, the player-placement code reads the "SelectedBus" preference into a variable named temp. The name hides what the value means, so the branches that pick a spawn point are hard to read. The variable should be renamed to say what it holds, with no change in behaviour.

Right now ExitCarScript makes the car kinematic, then reads PlayerPrefs "SelectedBus" (default 1) into temp. It compares temp against 1 through 4 and moves the player to playerPos1 through playerPos4. Any other value leaves the player where it was, as the comment says. Nothing is wrong with the logic. The only issue is that temp says nothing about the value, which is the 1-based bus number stored by the bus selection screen. I'm renaming it to selectedBus, the same name I'm giving the matching variable in CarPointerScript, so the scripts that read this key use the same word for it.

I could turn the if-else chain into a switch or an array lookup. I'm leaving it as it is, because this is meant to be a rename with no change in behaviour. That includes the case of values outside 1 to 4.

A test should check that each value from 1 to 4 still places the player at the matching position. It should also check that a value outside that range, such as 0 or 5, still leaves the player unmoved.